Opening the history screen breaks when a saved history entry has no date. The sort cannot handle the null, so the list does not build. The screen should still list the other played games normally and simply pass over the undated entry.

Before sorting, the normalisation loop in HistoryManager goes over GameManager.historyData and turns each "Date" into a long. A value that fails long.TryParse is set to 0. A null "Date" fails the outer check and is left untouched. The existing comment already admits that the sort then throws on it. Rows are later skipped for a Date of 0, so the cleanest fix is to treat a missing date the same way as an unparseable one. I'll add an else branch that writes 0, and I'll reword the comment to match.

I'd rather not filter nulls inside the sort or rewrite the comparer. Writing 0 keeps a single rule for "no usable date", and the row-building step already honours that rule. The test should report one real game and then load a save whose gameHistory holds a null and one undated entry. It should check that exactly one row appears, showing "+5,000", and that no errors are logged.